After one transmit failure in the connection class, the transmit error status stays set. Later operations, such as a new transfer, the escape sequence or the 0xF0 sequence, can report a stale failure. Each operation should start with a clean transmit error state.

The transfer routine that prepares the receive buffer already resets `receiveError` to `ErrorEnum.None` before it starts. Nothing resets `transmitError`. `TransmitEscSequence` and `Transmit0xF0Sequence` do not reset it either. So once a transmit fails, the field probably keeps that value until something else overwrites it, and any caller that checks it after a later successful operation sees the old error. I plan to reset `transmitError` to `ErrorEnum.None` at the top of each of these three operations, alongside the existing receive reset. I prefer that to clearing it only on success, because errors set partway through an operation should still come through.

In `Transmit0xF0Sequence` I put the reset after the argument check on `count`. A rejected call then throws without touching the status. Other methods that write `transmitError` still need a look to see whether they reset it too. A test should force a transmit error, then run a clean operation of each kind and expect `transmitError` to read `None`.